The logging class, and several helpers around it (named-pipe client and server, byte conversion, XML serialization), are full of explicit casts that do nothing: arguments wrapped in `(object)` before `string.Format`, `(Delegate)` before combining handlers, `(int)` on bytes and shorts, `(Stream)` and `(XmlWriter)` on writers. They make simple lines hard to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all: every log line, rolled file name, pipe message, converted number and serialized document should come out exactly as it does today.

In the logger, every formatting helper passes its arguments through `(object)` before handing them to `string.Format`. That covers `Status<T1>`, `Error<T1>`, `CriticalError<T1>`, `Debug<T1>`, `Info<T1>`, the two-parameter variants, `Exception(string, Exception)`, the log file name built from `ProfileName`, and the `_yyyyMMdd-hhmmss` suffix used when the log grows past 104857600 bytes and is moved aside. The compiler already converts these arguments to `object`, so the casts only add noise. My goal is to drop them without changing any output.

The main risk is a change in overload resolution, so I check each call. In the generic helpers, `T1` is an unconstrained type parameter. The only implicit conversions it has are to `object` and to interfaces, never to `object[]`. So `string.Format(MessageText, param1)` still binds to the single-object overload, and the two-argument forms bind to the `(string, object, object)` overload. Even if a caller passes an array as `T1`, it is formatted as one value, just as with the cast. `Exception` passes three strings, and the three-object normal form beats the params expansion. `ToString("yyyyMMdd-hhmmss")` returns a string. `ProfileName` is probably a string too, but I want to confirm its type. If it were an `object[]`, dropping the cast would expand it as a params array.

I'm taking a conservative, cast-by-cast approach rather than rewriting these helpers with interpolated strings or collapsing the generic overloads into one params method. Either of those would change call sites or how nulls and arrays are formatted. Removing only casts that the compiler inserts implicitly keeps the compiled calls the same.

The same cleanup applies to the other files. In the pipe client and server event accessors, `Delegate.Combine` and `Delegate.Remove` receive the handler types directly. Two arguments still choose the `(Delegate, Delegate)` overload, which for `Combine` wins over the params form, and the outer cast back to the handler type stays. For `Monitor.Enter(clients = this.clients)`, `Monitor.Exit(clients)` and `thread.Start(client)`, a list or client converts to `object` implicitly. The assignment inside `Enter` is kept, so the same instance is locked and released. In the byte converter, `short` and `byte` operands are promoted to `int` in comparisons, indexing, shifts and arithmetic anyway. The `(uint)`/`(ulong)` casts before shifting and the `(ushort)` on the result must stay, because they set the width. `BytesToInt32` keeps its 128 subtraction in `int` arithmetic. In the serializer, `MemoryStream` only matches the `Stream` overloads. `XmlTextWriter` only matches `Serialize(XmlWriter, object)`, not the `Stream` or `TextWriter` forms. The byte-order mark and the returned string are unaffected.

Edge cases are mostly about values that are already awkward. A null `param1` still formats as empty. A null `ex.StackTrace` still formats as empty. A format string with more placeholders than arguments still throws as before. The `hh` twelve-hour pattern and the `.log` replace in the rename are unchanged, since I'm only touching the cast.

For tests, I'd check that each logger helper writes the same text for strings, numbers, null and an array argument. Rolled files should keep the same naming pattern. `BytesToUInt16/32/64` should return the same values for known byte sequences, including `0xFF` bytes. `BytesToInt32` should still give 0 for `{0,0,0,0x80}` and 1 for `{1,0,0,0x80}`. Serialization should produce identical bytes, starting with the byte-order mark, and round-trip through deserialization. Subscribing and unsubscribing pipe handlers should still add and remove exactly one entry.